After a GSM data dial, the popup reporting the modem response "sulla porta …" should name the same port that the trace log reports for the same event. Right now the popup reads the port name differently from the log, so the two can disagree.

In the branch that checks ResponseString for "CONNECT", both outcomes log through TraceLogger using the CommPortName property and then show a MessageBox. That MessageBox builds its text from the backing field m_CommPortName instead of the property. Whatever the property does, reading the field directly bypasses it. If the property computes or falls back to another value, the popup probably shows a stale or empty name while the log shows the right one. If the field is being retired elsewhere in the class, these two reads are what still depend on it, which also still needs a look.

The smallest consistent fix is to make both MessageBox calls read Me.CommPortName, the same accessor the trace calls next to them use. The connected and failed branches each need the change. Nothing else in these branches changes: they still set m_CurrentConnectionStatus, and the failed branch still closes the GSM port. I should search the rest of the class for other direct reads of m_CommPortName. A test should confirm that for both a CONNECT and a non-CONNECT response, the popup text contains the same port name that the trace log records.